In the HoverTooltip comparison logic that picks the better/worse icon for hovered equipment, the local variable names are confusing. The downcast hovered item is called a_Weapon or a_Armour, which makes it look like a parameter. The rounded DPS values are named weapondpside and slotdpside, which read like typos. Anyone maintaining the weapon and armour comparison has to stop and work out which value belongs to the hovered item and which to the equipped slot. The locals should be renamed so this is obvious, with behaviour left exactly the same.

The icon-choosing method in HoverTooltip branches on whether a_Equipment is an adv_Weapon. In the weapon branch it casts a_Equipment to a local named a_Weapon and the equipped slot to slotAsWeapon. It rounds each GetDPS() to one decimal into weapondpside and slotdpside. It returns "Item_BetterIcon" when the slot's DPS is lower, or when the DPS ties and the slot's m_ItemValue is lower. It returns "Item_WorseIcon" for the mirrored case. The armour branch does the same with a_Armour and slotAsArmour. It takes the ceiling of OverallArmour(), divides heavy armour by 1.4, takes the ceiling again, and compares, using item value to break ties.

The trouble is purely readability. The a_ prefix is the convention for parameters here, as in a_Equipment. So a_Weapon and a_Armour look like inputs rather than locals cast from a_Equipment. Their partners already follow a clear pattern: slotAsWeapon and slotAsArmour. The DPS names weapondpside and slotdpside have an odd "side" suffix that reads like a typo, and they break the camel-case style used elsewhere, such as armourOnItem. When the two sides of a comparison have mismatched names, it is easy to swap operands without noticing.

I'll rename the hovered-item locals to itemAsWeapon and itemAsArmour, mirroring slotAsWeapon and slotAsArmour. I'll rename the DPS values to weaponDPS and slotDPS. I considered weaponDPS versus itemDPS. weaponDPS is enough, because it sits opposite slotDPS inside the weapon branch and the armour branch already uses armourOnItem/armourOnSlot. I'm not restructuring anything further, such as pulling the tie-break into a helper. That would mix a behavioural risk into what should be a no-op rename.

The main edge case is missing a reference. Every use of a_Weapon and a_Armour in the two tie-break conditions and in the heavy-weight check must point at the new name. All four comparison operators must keep their exact direction: slot < item means better, slot > item means worse, with == leading to the m_ItemValue comparison. The existing comments describe the rounding, so 12.34 and 12.31 both become 12.3, and the heavy 70 ties with a light 50. Those comments should stay accurate, since the arithmetic is unchanged. These are method-local names, so no other file should need edits. The compiler will flag any reference I miss.

A test should confirm the icon results are unchanged. For weapons, a hovered weapon with DPS 12.34 against a slot with 12.31 should tie, so the higher item value on the hovered item yields "Item_BetterIcon" and the lower yields "Item_WorseIcon". For armour, a heavy piece with overall armour 70 against a light piece with 50 should tie and defer to item value. A strictly higher or lower stat should pick its icon regardless of value.